An endless quest that resumes from saved progress ignores the session once loaded: it does not react to section switches or to the ship entering a sector, so it stalls after a reload. It should respond to these exactly as a freshly started endless quest does.

EndlessQuestManager.LoadPreservedData takes the game session, rebuilds the quest and loads sectors up to the saved index. It never subscribes to the session's events, yet the teardown at the bottom of the class unsubscribes OnSectionChange from onNextSectionSwitch and onCurrentSectionSwitch. A resumed quest therefore never receives section changes, and its SectorEntered handler is never wired to onSectorEntered at all. The fix is to subscribe OnSectionChange to both section events and SectorEntered to onSectorEntered when loading. I also need to still check whether the normal activation path subscribes too, because running both paths would register the handlers twice.

The teardown must also unsubscribe SectorEntered. onSectorEntered now forwards its add and remove to SectorController.OnSectorEntered, which is probably static, so a handler left attached would outlive the session and fire on a destroyed manager. A test should resume an endless quest, enter a sector and see the manager react, then tear it down and confirm that a later entry no longer reaches it.